The path end-cap buttons in the level creator (close all, open all, close left, close right) have two separate places that hide all four: one for a closed loop and one for non-path groups. This makes the visibility rules harder to read and easy to let drift apart. I want one clear rule, with no change in behaviour: a button shows only on an open path whose ends are not already in the state that button would set.

Right now the code first checks whether `SelectedGroup.BaseGroup.groupType` is `GroupType.Path`. Inside that check it tests `SelectedGroup.IsClosed`. On an open path, each button is shown unless `PathClosedLeft` and `PathClosedRight` already match what the button would set. On a closed loop, an inner else hides all four. Non-path groups go to the outer else. The comment does not mention that branch, so I still need to confirm it hides the same four buttons before relying on it. If it does, the inner else only repeats it. I'll fold `!SelectedGroup.IsClosed` into the outer condition. Closed loops then fall through to the outer else, and the nesting and the duplicate block both go away. I'll also move the comment up so it covers the closed-loop and other-group cases together. This keeps all four show/hide expressions exactly as they are.

The main thing to check is that the outer else really sets all four of these buttons inactive. If it leaves any of them untouched, a closed loop could keep a button visible from a previous selection. I'm making a similar tidy-up in the camera reset. There, `StopAllCoroutines` appears in both the instant and the animated branch, so I'll call it once before the branch. A test should select an open path in each of the four left/right states, then a closed loop, then a non-path group. It should confirm that the closed loop and the non-path group show none of the four buttons, and that the open path still shows exactly three in each state.